On the end-of-level screen, pressing Space after winning a world's last level does not go to world selection the way the Next button does. Space's next-level handling is tied to the wrong outcome. It should act like the Next button after a win, so keyboard players move on correctly.

In GameScreen, the Space handler on the end screen checks for LevelConclusion.ABORT. If the level was aborted, or its data is COMPLETE, and HasNextLevel is true, Space exits with NEXT_LEVEL. If it was aborted and there is no next level, it goes back to world selection. Otherwise it restarts the level. The comment says the same thing, so the mistake runs through both the comment and the code. A freshly won level is probably already marked COMPLETE by the time the end screen is up, since the test asserts COMPLETE after the Space press. That would explain why Space still advances after a win when a next level exists. The world's last level has no next level, though, so a win falls through to restart when it should go to world selection.

The fix is to check for WIN instead of ABORT in both conditions and to update the comment to match. A failed level that is not yet complete still restarts, and a completed level with a next level still advances. An aborted level that is not yet complete now restarts instead of advancing, which matches the comment's intent. The test should win world1/level3 and press Space. It should land on WorldSelectScreen with level3 COMPLETE and world2 unlocked, the same as clicking ButtonNextLevel. A parameterized version covering both inputs keeps them in step.